Pressing "Make Garbage" with a negative count, or with a count so large that count times block size no longer fits in an int (4096, for example), does not show the red "Not Enough Memory!!!" warning. A negative count throws an exception that nothing catches, and a huge count can silently allocate the wrong amount. Both cases should show the same warning as a real out-of-memory failure.

Today the allocation multiplies `garbageSize * garbageBlockSize` in int arithmetic. With a 1,048,576-byte block, a large count wraps around, so the array size is quietly wrong. A negative count produces a negative length, which throws `OverflowException`, and only `OutOfMemoryException` is caught. I widen the multiplication to long so the real size reaches the array constructor. A size past the array or list limits then also fails with overflow, so the handler has to catch both exception types. I use an exception filter rather than a catch-all, so unrelated failures still surface. I also dispose the `Process` in `GetProcessPrivateMemeory`.

The tests should pin that "-1" and "4096" each lead to the warning on the next "Make Garbage" frame, within the existing out-of-memory test. The garbage-size assertion gets a little slack, 20 × 1000 × 1000 rather than 20 MiB, because a few KB of the test runner's own garbage can land between the two `GC_TotalMemory` readings.